A local variable in the step-splitting loop is called `mitPraefix` ("with prefix"), but it holds the step after the prefix has been stripped. The name says the opposite of what the value is, which misleads anyone reading or changing the loop. It should get a name that matches its content, with behaviour left exactly as it is.

Inside the loop, each step first goes through `RxPraefix.Replace(schritt, string.Empty, 1)`, so the variable named `mitPraefix` already has its prefix removed. After that it is matched against `RxPosition`. On a match, it is overwritten with "Position " plus the captured number, or "1" when the group did not match. On no match, `RxErste` strips its first occurrence. Either way, the result is appended to `teile`. At no point does the value carry a prefix, so the name misreads the logic. `ohnePraefix` ("without prefix") describes it correctly.

This is a pure rename of one local. The regex calls, the `position ??= teile.Count` handling of the first line item and the `teile.Count > 4` check all stay unchanged. I am doing similar renames of misleading locals in other files at the same time. No new test is needed: the existing tests for this path-building code should pass unchanged, and that is the evidence that behaviour is the same.